Several namespace blocks in this sheet-metal client file carry using-alias directives that nothing in them refers to. These are ExecutiveSessionOperations, GeometryFactoryClient and ILookupTable. They add compiler noise and make the real dependencies harder to read. The file should keep only the aliases it actually uses, and its behaviour must not change.

The file holds more than one namespace block for com.renvonix.design.client.SM, and each block has its own set of using directives. In the first block, the aliases for ExecutiveSessionOperations, GeometryFactoryClient and ILookupTable appear to be unused. The second block brings in ExecutiveSessionOperations and GeometryFactoryClient, and the third brings in ILookupTable. Those also look unused. I should still search each block for the short names before I drop anything. Aliases only apply inside the block that declares them, so I check each block separately.

Deleting unused aliases is safer than moving everything into one shared using section. A shared section could bring names into blocks that do not need them and could cause alias clashes. The aliases that are still used, such as IParameter, Vector, ISheetMetalOperationFactory, Double and System, stay as they are. No runtime behaviour changes. The real check is that the project still compiles without new errors and that the existing tests still pass. Other files are probably being cleaned up the same way and need the same per-block check.